In the text-drawing code, the array holding the measured string width and height has an unclear single-letter name, `a`. It should get a name that says it holds width then height, matching how the rest of the helper code names the same kind of array. The drawing itself must not change.

Right now the block measures `str` with a 12-point 宋体 font and stores the truncated width and height in a two-element int array called `a`. That array goes to `control.SetWH`, and its halves centre the text on `control.Picture_X` and `control.Picture_Y` before the font is disposed. The behaviour is fine; the name tells a reader nothing. Elsewhere the same pair is already called `w_h`, with index 0 as width and index 1 as height. The neighbouring file-name parsers are being corrected so their locals match that order. So I rename `a` to `w_h` here too, and leave the index order as it is because it already follows that convention.

This is purely a rename of a local variable, so nothing else has to change. No caller can see the name. The integer truncation and the `/ 2` centring stay exactly the same. A test, if one is wanted, only needs to confirm that `SetWH` still gets width first and height second, and that the text position is unchanged.